The Bubble update loop keeps two local copies of the frame delta time, `dt` and `ut`, which hold the same value. This is confusing to read and invites mistakes. All three ability updates (push, projectile and mine) should use one delta-time variable, with no change in behaviour.

In the live-health branch of Bubble's update, `dt` and `ut` are both set from `Time.deltaTime`. The push, projectile and mine ability updates receive `ut`, and the rest of the branch presumably uses `dt`. Since both hold the same value, the second name adds nothing. A reader could easily assume `ut` means something different, such as unscaled time, which it does not. I'm dropping `ut` and passing `dt` to `PushAbilityUpdate`, `SpawnProjectileUpdate` and `SpawnMineUpdate`.

I'm not switching the abilities to `Time.unscaledDeltaTime`. That would change how they behave under time scaling, and this cleanup should not change behaviour. The pause check (`!Pause.isPaused && passedGetReadyScene`) stays as it is. Other files in the same change may carry similar leftovers and still need a look. A test only needs to confirm that the ability timers advance exactly as they did before.